The map scene's guided onboarding for levels 3 and 6 has no test coverage, and neither does the upgrades screen after a musician is hired. On level 3 the guide should walk the player through hiring the bassist before the level can start. On level 6 it should lead from the upgrades button to buying an attack-damage upgrade. Separately, a newly hired musician's instrument upgrade should become usable once the player opens the instruments tab. These journeys need to be pinned by tests that press real buttons, so a broken wiring or arrow shows up as a failure.

The map tests already walk several guided journeys by pressing buttons through the scene harness. Press finds a button wired to a given handler, optionally by button name, and reports whether a touch could reach it. One example is the thunder-cloud guide, which ends with MapUIController.PlayLevel. Nothing checks the level-3 and level-6 guides in the same way, or what the upgrades screen offers after a hire. I want both journeys written the way a player would go through them, so each guide handler is tied to the button of its step.

For level 3, pressing PlayLevel3 should start the guide through Unlock.UpgradeSkillsBeforePlaying. Then levelThreeMovingArrow should disappear and PlayLevel should not be pressable yet. The path goes through MusiciansButton into the musicians panel, then GuideScreenManager.ActivateBassistBuyPanelObjects, hiring through BASSISTHireButton, then ActivateBassistBackButton. After that, PlayLevel must work. Level 6 is similar. After PlayLevel6, levelSixMovingArrow hides, guitaristUpgradeMovingArrow shows and PlayLevel is refused. Pressing UpgradesButton should swap that arrow for attackDamageMovingArrow. Buying through ATTACKDAMAGEBuyButton should hide it and let the level start. Today the harness wires UpgradesButton to the guide's ActivateGuitaristUpgradeButton. The arrow the test expects after that press is the attack-damage one, so that wiring probably has to point at ActivateAttackPanel instead. I'll let the level-6 test decide that.

The instrument-upgrade test covers a different gap. I open the upgrades table, close it, hire the bassist, go back, and reopen the upgrades. At that point BASSISTUpgradeButton should not be reachable, because the instrument list was drawn before the hire. Pressing SwitchBetweenUpgradeFields.UpgradeInstruments should redraw it. After CooldownPasses, the bassist's upgrade button should press and SavedUnlockedMusicians.instance.currentUpgradeBassist should become 1. The cooldown wait is there probably because the hire starts a cooldown that also gates this purchase. That needs a look while the test is being written, not an assumption. Whether maxUnlockedLevel 10 gives enough money for both the hire and the upgrade also needs checking against the starting balance.

A simpler option would be to call ProjectileBuyingManager.UpgradeProjectile on the component directly. That skips the real question, which is whether a redrawn entry's button reaches its own component. The entries are probably instantiated from a wired prefab and so get "(Clone)" names. That means the harness must treat each clone's button as wired to the handler, with the target being the clone's own component of the same type, not the prefab's, when that target sits on the button's own object. The same harness change lets the bubble tests in the main-menu tests press BubblePop and PopBubble through a single button instead of calling the components by hand. The harness also needs the upgrade tabs wired, so that the UpgradeInstruments handler has a button to press.

The tests should pin down the refusals as well as the successes. PlayLevel must be refused before each guide step is done. The stale upgrade button must be unreachable before the tab switch. Each arrow's shown state must be checked at both ends of its step, so that a guide that never hides or never shows an arrow is caught. The final saved upgrade count proves that the press reached the right musician.